In the point-to-point relation check, features are still freed with raw Marshal.ReleaseComObject, while the rest of the vector rules are being moved to ESRI's ComReleaser helper. Release of COM features should follow the same project-wide convention, so cleanup behaves consistently across checks.

In this check, both loops fetch a sourceFeature, build a CheckRecord from its ShapeCopy, add it to RecordCollection, bump finished, and then hand the feature directly to Marshal.ReleaseComObject. The same rule set is switching to ComReleaser.ReleaseCOMObject in the closed-area attribute and illogical-segment rules, which also covers cursors, filters and workspaces there. Keeping raw Marshal calls here would leave this file as an outlier. I'm not reaching for FinalReleaseComObject or a disposing ComReleaser scope. Those would restructure the loops, and the goal is only the same call in the same spot. The record already holds a ShapeCopy rather than the feature's own Shape, so releasing the feature after the record is built should still be fine.

The helper's namespace has to be reachable. Elsewhere it is called bare in some files and fully qualified as ESRI.ArcGIS.ADF.ComReleaser in others. I'll need a using for ESRI.ArcGIS.ADF here, and the ADF assembly reference should be checked. Once the Marshal calls are gone, the InteropServices using may no longer be needed, but that needs a look. A test should confirm that records are still produced with valid geometry and that finished counts match after release.